Failed or busy database imports leave the server in a bad state. When ImportDB cannot get the resource mutex in time, it logs a warning but still reports success. When an exported-database import fails partway, the status can stay stuck at "import in progress". The staging subdirectory is also not cleaned up if it still holds files. Separately, GetDatabaseProperties can decrement the reference count of a different revision than the one it incremented if the current revision is swapped in between. Imports should report failure truthfully, restore the prior status on failure, and keep reference counts balanced.

Today ImportDB takes the mutex with a 100 ms limit. When that wait fails, it logs DBImportBusy as a warning and then falls through to the final return true. Callers therefore treat a busy import as a completed one. The doc comment says only that a warning is logged, which matches the code but describes a bug. I want the busy branch to return false and the summary to say so, so the caller's failure path runs.

In ImportExportedDatabaseThread, the first thing it does is set IMPORT_IN_PROGRESS. The success path later sets DATABASE_AVAILABLE. I see no path that undoes IMPORT_IN_PROGRESS when an UnauthorizedAccessException or a general exception is caught, or when the import simply does not succeed. The error-state handling in those catch blocks runs only when m_bGoInErrorState or goInErrorState is set, or when m_DatabaseCurrent is null. In every other case the status stays at "import in progress" indefinitely. I will capture GetDatabaseStatus() into a local before the status changes, and restore it on each failure route. In the first two catch blocks the status is certainly still IMPORT_IN_PROGRESS, so I restore it without a check. In the later catch blocks and in the final non-success branch, something else may already have moved the status on, for example into an error state. There I restore only when the status is still IMPORT_IN_PROGRESS, so I don't overwrite a meaningful state. The restore happens before the error-state logic, so if that logic then sets an error status, the error status wins. That ordering is what I want.

The cleanup of the staged CSV subdirectory calls Directory.Delete(csvInDB) without the recursive flag. That throws if the directory still holds files, and the empty catch hides the failure, so leftovers build up. Passing true makes the cleanup actually remove the contents. The catch still swallows genuine failures such as locked files. That is acceptable for best-effort cleanup.

GetDatabaseProperties increments m_DatabaseCurrent.RefCount inside the first mutex section. In the finally block it decrements whatever m_DatabaseCurrent is at that moment. The comment says the reference is held "so the revision cannot be swapped out", but an import completing between the two sections could still replace the field. In that case the new revision gets a spurious decrement and the old one is never released. The fix is to remember the exact instance I incremented in a local, heldDatabase, and decrement only that, and only if it was set. This also covers the case where m_DatabaseCurrent was null at increment time but non-null later.

The tests I need follow from these fixes. A test should hold the resource mutex while ImportDB runs and assert that it returns false and that the status returns to its earlier value rather than staying IMPORT_IN_PROGRESS. Other tests should force an exception inside ImportExportedDatabaseThread with error-state off and check that the status is restored. For GetDatabaseProperties, a test should swap m_DatabaseCurrent between the two mutex sections and assert that both revisions end with the expected RefCount. Finally, a staging directory containing files should be gone after cleanup.

Callers of ImportDB probably already handle false, because exception-free failures must exist. Still, I should check each call site so a false return now leads to the right status and log rather than a silent no-op.